The routine that reads the bank's return file uses local variable names that do not match what they hold. The codes from the type 1 record are called a "footer", the detail record's own return codes go by an unclear RPA-style identifier, and the contract number parsed from the complement field is called an observation. Anyone tracing why a proposal was released or refused has to work out each variable from scratch. I want names that say what each value is: which record level a code came from, which codes are stored with the proposal, and the contract number. Behaviour must not change.

Today the routine walks the return file line by line. For the type 0 record it reads positions 231 to 240 into vRetornoHeaderDetalhe. For the type 1 record it reads the same field into vRetornoFooterDetalhe, and those codes stay in effect for every detail line until another type 1 record replaces them. For each detail record it reads that field into vIdTitRPA. The codes that decide the outcome are copied into vIdTitRPA2, which goes to PropostaLiberacaoAtualizar. The text at positions 178 to 217, with the "Pagamento do Contrato:" prefix stripped, lands in vObsTitulo and is passed to ConsultarPropostaContrato.

The logic is fine. The names are the problem. "HeaderDetalhe" and "FooterDetalhe" suggest a header and a footer of the detail section. In fact the first holds the type 0 record's codes and the second the type 1 record's, which I read as the file header and the batch header. The type 1 record comes before the details it governs, so calling it a footer is simply wrong. vIdTitRPA says nothing about return codes, and vIdTitRPA2 only tells the reader it is a second copy of something. vObsTitulo hides that the value is the contract key used to find the proposal, and that it is the same contract number the remittance side writes into the complement field.

I am going to rename them to vRetornoHeaderArquivo, vRetornoHeaderLote, vRetornoTitulo, vCodigosRetornoTitulo and vNumeroContrato. The precedence check is repeated, growing by one level each time, across the type 0, type 1 and detail branches, and pulling it into a helper is tempting. Doing that together with the renames would mix a structural change into what should be a pure readability pass. It would also make it harder to confirm that precedence and the "00" handling are untouched. So I keep every condition, call and argument order as it is and change only identifiers. The existing comments already describe the levels, so they stay.

The behaviour I must not disturb has several parts. The codes are trimmed, and a blank value or "00" counts as no error. The file-level error wins over the batch-level error, and the batch-level error wins over the item's own code. The winning code is what gets stored with the proposal. On success, the item's own code is still described and stored, for example "00" becomes "00-Crédito ou Débito Efetivado". An unknown contract still produces the "Contrato {0} não localizado na Esteira!" message with the contract number in it. Because these are all locals, the compiler will flag any reference I miss. I still need to check that no string or log text elsewhere relies on the old names.

The same kind of cleanup is going into neighbouring code. In the remittance builder, _cartao becomes _contrato and _valequivalente becomes _valorLiquido. That matches the contract naming here, since the complement field written there is exactly what this routine parses back. The service schedulers get strProduto, dataAgendamento, boServico and codAtividadeEsteira, fixing typos and names that described the wrong thing. The cession remittance's titulos loop variable becomes titulo. None of these should alter behaviour either.

Existing tests, if there are any, should pass unchanged. To pin this down, I would feed a small return file through the routine. One case has a non-"00" code on the type 0 record. One has it only on the type 1 record. One has it only on the detail record. One has all codes blank or "00". One has a contract that is not found. For each, the test should assert the line status, the message from ObterDescricaoRetorno, and the codes passed to PropostaLiberacaoAtualizar, so that precedence and the stored value are fixed against future edits.